The player plane never shows wingmen. ListWingman is created empty, so no wingman slots are ever registered and AddWingman has nowhere to place one. The existing left, right and third wingman slots under the plane's wingman node should be picked up so wingmen can be attached.

Right now the initialisation creates ListWingman as an empty list and then loops over it to seed dicWingman. Because the list is always empty, that loop does nothing and the dictionary stays empty. The comment at that spot already admits that AddWingman finds nothing to fill. The slots themselves probably exist as children under the node path built from WingmanNode plus each slot name. The names LeftWingman, RightWingman and TristateWingman are already available to this class. So the fix is to look up each of those three with transform.Find before dicWingman is populated. I add a slot only when Find returns non-null, so a prefab that lacks one of the slots still initialises without null entries.

I keep the existing dicWingman loop and just feed it real data. I also reword the comment. dicWingman.Add would throw on duplicate names, but the three names should be distinct, which is worth confirming. A test should check that a plane with all three slots ends up with three dicWingman entries at 0. It should also check that a plane with a missing slot simply has fewer entries.